The import, export and close toolbar in the Fleet form runs across the top, even though it is given a width of 40, which suggests it was meant as a narrow strip. It should become a slim vertical column on the left edge, with its buttons stacking downward instead of spreading across the width.

Today `_toolBar` docks to Top with flat appearance and uses `image_List_toolBox`, and it also has its Width set to 40. With top docking the toolbar fills the form's width, so that Width setting does nothing and the buttons sit in a horizontal row. The width of 40 only makes sense for a vertical strip, so I'll dock it Left. A WinForms ToolBar already has Wrappable set to true by default, but I'll also set it to true explicitly. In a 40-pixel-wide bar, wrapping should push each button onto its own row and give a column. The click handler, `OnClickButton_toolBar`, picks the action by image index, so it is unaffected.

Still to check: where `_toolBar` sits in the Controls add order. Docking order decides whether it ends up beside or below `toolBarTop` and the other top-docked panels. Also, the 40-pixel width must stay at least as wide as one button plus its image. A test, or a visual check, should confirm that the buttons stack vertically and each click still runs the right action.